In the settings form's Phases tab, adding a phase below the others goes wrong if the user has first cleared the order number of another phase. The new phase should still get the next order number after the existing ones and be saved with it. It matters because users do clear that cell while reordering, and a failed save or wrong sequence leaves the phase list broken.

When a phase grid cell enters edit, the code records the old value as OldOrder with Convert.ToInt32(objGrid.CurrentCell.Value). It also records the row position so AutoChangeOrder can skip that row while shifting the others. The comment there assumes the value is either numeric text or null, and null gives 0. A cell the user has cleared through the grid menu's Delete probably holds an empty string or some other non-numeric value, and Convert.ToInt32 throws on that. So the order bookkeeping fails. A new row typed in afterwards then no longer gets the next number. I want the old order read through a tolerant conversion that treats blank or unparsable values as "no order" instead of throwing. I prefer that to guarding each caller separately. I also want to check the nearby paths that touch empty values. When rows are filled, StrData.Trim() is called on combobox and textbox data, and that fails on a null value, so those should treat null as empty.

The test should reproduce the user path exactly. It builds a store, adds a second phase "Done" with PhaseOrder 2, and pushes the settings to JSON. Then, in a child process, it opens frmSettings, selects the order cell of the first row, and runs the grid class's Delete. Next it types "Review" into the caption of the next empty row and presses OK. Back in the parent, it reads tblPhases and asserts that Review's Sequence is exactly 3. That pins down both that the save succeeds and that the cleared cell does not disturb the numbering of a phase added below.